The totem status dump says only whether a totem's raven is shown. It cannot tell whether the raven's mesh carries its harness/note part, and ravens left behind after their totem is removed are never reported. Both are needed to check raven state after changes such as reloading the world.

Right now the per-totem line ends with "raven shown" or "raven none", which depends on whether the raven is active in the hierarchy. The raven mesh now has a second piece drawn from its own region of the texture: the harness quad. The bird box and the chest plate use the first region. So I can check for that piece by looking at the sharedMesh of the SkinnedMeshRenderer, found with includeInactive, and testing whether its subMeshCount equals 2. When it does, I add " with its note". This assumes a raven always has a skinned renderer with a mesh. I still need to confirm that RavenMesh actually splits its triangles into two submeshes. If it keeps a single triangle list, this check never fires.

Separately, the per-totem loop only sees ravens reached through a totem. I need to find ravens that have outlived their totem. After the totem loop I scan FindObjectsOfType<TotemRaven> and print any raven whose transform has no parent. Scanning all ravens is simpler than tracking each one. A test should remove a totem, or reload, and expect the "raven on its own at" line. It should also check that a raven with its note shows the suffix.